The generated procedure wrappers disagree on which Dexterity Bridge attach types and invoke options they pass: some use AsIs, others Default. They probably do not match the members the bridge exposes. Every wrapper should build against the bridge and behave the same, keeping its public event names.

This wrapper takes DocNum and BuildDate, both input-only. It hooks the InvokeBeforeOriginal and InvokeAfterOriginal events through AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. Its Invoke method runs the script with InvokeOptions.AsIs. Some sibling wrappers use InvokeOptions.Default instead, so the generator has drifted. The cause is probably that these names do not line up with the bridge's AttachType and InvokeOptions members. I'll use AttachType.Before, AttachType.After and InvokeOptions.None everywhere. I won't invent a mapping per wrapper, because that would only keep the inconsistency.

The public event names stay as they are, so subscribers need no edits. The remove accessors and argument marshalling are untouched, and nothing is read back here. The other wrappers need the same edit. That includes the ones that copy ErrorId or StopProcess back only when the field is not anchored. A comment elsewhere that still explains InvokeOptions.AsIs will be stale and needs a look. A test should check that a before handler fires before the script and an after handler fires after it. It should also check that Invoke with both inputs still completes.